When the UnityWebRequest fallback posts an application/x-www-form-urlencoded body, it throws on a field without "=" and passes names and values on still URL-encoded. Text such as "a bé" then arrives garbled. The fallback should forward the form exactly as the caller built it.

Today the fallback reads the content as a string, splits it on '&', splits each field on '=' and calls form.AddField with the first two parts. A field with no "=" gives a one-element array, so indexing [1] throws. An empty field from "&&" fails the same way. A value that itself contains "=" is cut at the second "=". Names and values are never decoded, so "a+b%C3%A9" goes in as-is. AddField probably encodes again, which would give a double-encoded value at the server.

I'll split on '&' with RemoveEmptyEntries and split each field at most once, at its first '='. A missing value becomes "". Both name and value go through WebUtility.UrlDecode, which maps "+" to a space and decodes the UTF-8 percent escapes. The test sends "word=a+b%C3%A9&&flag" from the engine's main thread and checks that the server sees word as "a bé", decoded once, and flag as empty.